The weather display code is cluttered. It calls .ToString() on values that are already strings, and the feels-like value sits in a variable named with a cryptic abbreviation, hscknl. Clean it up so it reads clearly. The label text must stay the same, and so must the order in which missing-element failures are reported.

Each weather value here comes from `Attribute("value").Value` or `Attribute("name").Value`, so it is already a string. Calling `ToString()` on it only returns the same string, which makes it noise. I'll drop those calls and concatenate directly into `label68`, `label67`, `label72` and `label73`, keeping the "°C", "Nem: %" and "Hissedilen Sıcaklık: " text exactly as it is. I'll also rename `hscknl` to `feelsLike` so it matches the `feels_like` element it reads. The other Turkish-named locals, like `nem`, stay as they are to keep this small.

The comment makes a point I need to respect. Each `ElementAt(0)` throws when its element is missing, so the lookup order decides which failure shows up first. The lookups must stay in the order temperature, clouds, humidity, feels_like. The settings save must stay after all of them, so a failed lookup never saves `havadurumusehir`. A test should check that the label strings are unchanged for a sample response, and that a response missing `feels_like` still throws without saving the city.